When the room wizard's interactive factory is activated a second time without drawing ending in between, the editor's add handler is saved again on top of the wizard's own handler. Drawing end then restores the wrong handler, so later nodes go to the project instead of the editor. Repeated activation must leave the saved editor handler intact.

Right now, activation subscribes to the factory's PropertyChanged and pushes factory.AddNodeToEditor onto the ModellingHelper under "InteractiveFactory.Factory.AddNodeToEditor". It then sets AddNodeToEditor to our AddNodeToProject. If activation runs again before deactivation, the second push saves AddNodeToProject itself. One pop at drawing end then puts our own handler back rather than the editor's. The stack also grows unbalanced, which breaks the rule in the comment that every push needs a matching pop.

I'll guard the push and the reassignment with a check for whether AddNodeToEditor already equals AddNodeToProject, casting the method group to the Action<ISceneNode<Vector3>, SceneEditor<Vector3>> type so the delegate comparison compiles. Delegate equality compares the target and the method, so this only matches our own instance's handler. The PropertyChanged subscription stays outside the guard. I still need to check whether a repeat activation then double-subscribes, and whether the pop side stays balanced. A test should activate twice, end drawing, and assert that the editor's original handler is restored.